The device model no longer builds. Several parameter definitions, including the simulated current output value, the logbook totalizer overflow and the logbook totalizer unit, carry dependency attributes that point to rule classes ending in GlobalDep or OfflineUnitDep, and those classes probably are not in the project any more. We need the device model to compile and load without those rules. The dependency wiring should stay in the source, not be deleted, so it can be switched back on once the rule implementations return. All other parameter metadata must remain as it is.

Each parameter here builds its attribute array from similar entries: a ConstraintAttribute with FloatMinMaxRule or EDDEnumValidationRule, labels and user-level attributes, plus display format and help text for the two float parameters. It also has one or more DependencyAttribute entries that take a rule type plus a list of parameter paths. CO_SimulationValue_1 depends on CO_AdjustMode_1, CO_OperatingMode_1, CO_SimulationMode_1, STD_LockingState_1 and the current-output instance. CTY_LogBookSelectedTotalizerOverflow_1 depends on CTY_LogBookSelectedEventID_1. CTY_LogBookSelectedTotUnit_1 has two dependencies: a GlobalDep on TIC_Channel_1 and the event ID, and an OfflineUnitDep on its local copy and CTY_LogBookSelectedTotalizerValue_1. Each of these uses typeof on a rule class, so a missing class stops compilation.

I could write empty stub rule classes, but that would make it look as if the dependency logic exists when it does not. I could delete the attributes, but then the parameter lists and rule types would be lost. Wrapping each DependencyAttribute in a MISSING_RULES preprocessor block avoids both problems. The references are kept but are probably left out of the normal build, and defining the symbol brings them back in one step. Other files in the model get the same treatment for their menu-list dependencies and a few other attributes, so the approach stays consistent across the model.

The array-initializer syntax needs care. Every wrapped entry ends with its own trailing comma, and the next unconditional entry follows it, so the array is valid whether or not the symbol is defined. The CTY_LogBookSelectedTotUnit_1 case has a RefreshParametersAttribute, which refreshes CTY_LogBookSelectedTotalizerValue_1 every 5000, sitting between its two dependency attributes. That attribute has to stay unconditional, so the two dependencies get separate blocks instead of one block around all three. The ConstraintAttribute, DynamicUnitAttribute, labels and user-level attributes stay outside the guards.

Behaviour changes while the symbol is undefined. These parameters lose whatever their dependency rules provided, probably the recalculation of validity or access when locking state, operating mode, event selection or channel changes. For the logbook totalizer unit, the offline-unit handling tied to its local copy is also gone. This is accepted as a temporary state. Other files that still reference the same missing rule types need the same guard, and I still have to search the project for remaining references before the build is clean.

A test should check two things. First, the device model compiles and instantiates with MISSING_RULES undefined. Second, in that configuration the attribute collections for these parameters contain no DependencyAttribute but still contain the constraint, label, help, unit, refresh and user-level attributes, in their original relative order. If the rule classes exist in some configuration, a second build with the symbol defined should show the dependencies back with their exact parameter path lists.